The cut-corner panel paints only its border outline: its interior never gets the chosen solid or gradient colours. A panel left at its default size also has no cut-corner shape at all until it is resized. Both should give the filled, correctly shaped panel from the start.

Right now OnPaint sets the rendering origin and draws only the border path. The Region built from m_objRegionPath clips painting to the cut-corner shape, but nothing ever paints m_objBrush, so the ColourOne/ColourTwo fill never shows. The paths, the brush and the Region are built in the resize handling. A control created at its default size gets no resize, so it keeps a plain rectangular area and has no brush. My fix is to call OnResize with EventArgs.Empty from a new constructor, which reuses the existing build logic rather than copying it. In OnPaint I fill objFilterRectangle with m_objBrush before the border is drawn, so the outline stays on top.

Zero size needs a look. Building a gradient brush over an empty rectangle may throw, so OnResize must still cope when Size becomes Size.Empty. The tests should check several things. The Region should exclude the cut corners at 120×90, both plain and with FixedSingle. A vertical gradient should show blue at the top and yellow at the bottom, with the red border still on its edge. A solid fill should show ColourOne. A default-size panel should already clip its corner, and it should survive being resized to empty.